When the shadow attack finishes, the coroutine that ends it can throw a null reference if no camera shake component is assigned. Separately, the shadow flag gets set only after the follow-up coroutine has been started. The attack sequence should complete cleanly, with state set before dependent work begins.

In the update branch where timer exceeds Delay, the code starts the AttackDone coroutine with Delay2, resets timer, and only then sets ShadowFlag to true. Code run synchronously by StartCoroutine therefore sees the old flag value. That covers the part of AttackDone before its first yield, and probably anything it triggers. The safer order is to set ShadowFlag first and then start the coroutine, so the state is settled before dependent logic runs. Moving the reset of timer as well isn't needed.

In the coroutine that moves smokeEffect and roadCrackEffect to the player car, the code waits 1.5 seconds and then disables cameraShake unconditionally. If cameraShake was never assigned, that throws, though the disable is the last statement in the coroutine. A null check around the disable avoids the throw and leaves normal behaviour unchanged when the component exists. It's still worth checking where cameraShake gets enabled, since that spot probably needs the same guard.

A test should trigger an attack with no cameraShake assigned and confirm there are no exceptions. It should also check that ShadowFlag is already true when AttackDone begins.